The encryption protocol tests build their own AES factory instead of using the one the health check platform actually gives the socket. A passing test therefore does not show that the shipped wiring works. They also carry their own code to create a throwaway RSA certificate, and other test files copy helpers like this too. I want these tests to run against the platform's real encryptor factory and to share one certificate fixture and common helpers. The suite should then test what ships and have a single place to fix when setup changes.

Right now `ProtocolEncryptionTests` defines a private `AesFactory` that returns `AES256` instances. `MakeServer` creates a 2048-bit RSA key and self-signs a "CN=master" certificate. It exports that as PKCS#12 with the password "pw" to a temp file, builds a `ServerEncryption` around a `PrivateCertificateRSAEncryptor` for that file, deletes the file, and returns the base64 SubjectPublicKeyInfo as the public key. The client side uses the same private factory. None of this touches the factory the health check's platform supplies, so a mismatch there would go unnoticed. The certificate plumbing is also something other tests need.

My plan is to take the factory from `new MinimalDotNetPlatform(false).EncryptorFactory` and keep it in one static field. The tests then use exactly what the platform hands the socket. I'll move certificate creation into a disposable `TestCertificate` in `UdpKit.Tests` that exposes `PublicKey`, `Path` and a shared `Password`. I'm keeping one static factory, which assumes `Create` holds no per-call state that tests could leak into each other; I'll check that. The `using var` disposes the certificate when `MakeServer` returns, which is after `PrivateCertificateRSAEncryptor` is constructed. That is only correct if its constructor loads the file eagerly. The old code relied on the same thing by deleting the file straight away, so behaviour should not change, but it is worth confirming.

The test bodies stay as they are. A client enabled with one server's public key must be readable by that server and not by the stranger server. That now runs through the platform factory. In the same cleanup, `LanTests` should reuse `WaitFor` from `ClientSocketTests` instead of keeping its own copy. The separate master-connect test in `ClientSocketTests` can fold its peer-id and version assertions into the resend test.